The analytics reporting code in the shop, and in several other gameplay systems, is cluttered with explicit numeric casts on values passed to GameAnalytics resource and design events. Examples are purchase quantities, XP, level and session number. These casts add noise and make the event calls harder to read and keep consistent. We want those calls to pass the values directly, in the same style across the codebase. Every event must still report exactly the same names, flow types, item labels, sources and numeric values as it does today.

In the shop's purchase handling, each added value in an IAP package produces a `GameAnalytics.NewResourceEvent` with a Source flow, the item label with underscores stripped, `"Purchase"` and the store id. The quantity goes in with an explicit `(float)` cast. The per-purchase design events do the same for `PlayerStateData.XP`, `Level` and `SessionNumber`. The `OtherIAPsDone` and `DayAfterInstall` events in that same block already pass their values with no cast, so the code is inconsistent. The casts look redundant: C# converts integral types to `float` implicitly. If the SDK's value parameter is a float, as the existing casts suggest, dropping them should resolve to the same overload and send the same number.

I'm removing the casts and leaving everything else as it is, rather than adding helper wrappers or changing the stored types. The goal is readability and a consistent call style, not new behaviour. Before dropping each cast I have to confirm the real type of each argument. `Quantity`, `XP`, `Level` and `SessionNumber` are probably `int` or `long`. If any of them were `double` or `decimal`, removing the cast would either fail to compile or select a different overload. I also need to check that the SDK has no integer overload that would now win overload resolution and change how the value is sent.

The same cleanup belongs in the other analytics call sites: wheel-of-fortune rewards, bike-part quantities, daily, weekly and monthly bike upgrade reports, club event attempts and wins, and bike-parts event scores. It also covers two related spots. One is a `(long)` cast inside a `Min` over IAP packages. The other is an enum comparison done through `(int)` casts that can compare the enum values directly. For the `Min` I need to confirm the element type still converts cleanly to `int` at the outer cast. To test, the project should build, and a purchase should emit resource and design events whose values match what is sent today.